When the FTP source file sits directly in the server's root folder rather than a subfolder, the delete-source-file option needs coverage. Add a test proving the file still downloads to Downloads and is then removed from the root when deletion is enabled.

The existing tests in this area probably cover the usual layout, where the source file sits under an "in" folder on the test FTP server. A path like "/products.txt" is an edge case for the delete step: whatever code builds the remote path or splits off the directory may handle an empty or root-only directory differently. So I want a test that moves products.txt from root/in to root itself, points the options at "/products.txt" with strDefaultPOS set to BisTrack, turns on FTP_DeleteSourceFileYN, saves, and clicks btnRun on the main form.

The test has to pin down two outcomes. The file must arrive in the data path's Downloads folder, and it must no longer exist in the server root. I am only adding a test, so I will not touch production code now. If it fails, the root-path handling in the delete logic is what needs a look next.